In timer mode the countdown runs slow: each displayed second takes one and a half real seconds. Also, a five-second penalty near the end of a minute ends the game early instead of borrowing from the minute, so it skips 0:58. Both should behave correctly.

UpdateTimer waits WaitForSeconds(1.5f) before each tick. That is scaled time, so pause already stops it, but it also makes every displayed second last 1.5 s. The fix is to wait 1f. The isPause check after the wait stays the same.

The five-second penalty subtracts 5 from second, and if second goes negative it decrements minute. The code then checks minute > 0 a second time, after the decrement. From 1:03 this leaves minute at 0, so the borrow (res += second; second = res) is skipped and the game ends instead of showing 0:58. I will put the borrow inside the first minute > 0 branch and drop the redundant else that sets minute = 0. A test should check two cases: 1:03 minus 5 gives 0:58, and 0:03 minus 5 ends the game at 0:00. Ending by time-out now has to save the timer-mode high score, which I am handling in GamePlayController.